Offline logs do not all reach the server once the device comes back online. Rows whose ids fall outside a small low range are never sent and never removed, so they pile up in the local table. With more than one batch waiting, or after earlier rows are deleted and the ids climb, some logs stay stuck for good. Every stored offline log should be sent, in batches of at most 30 rows per attempt. Each row should be removed locally only after the server accepts it, so that nothing is lost and nothing stays behind.

Today SyncOfflineLogs calls FindAll only to get a row count. It caps that count at MAX_NUMBER_OF_LOGS_IN_SYNC_ATTEMPT, which is 30. It then walks ids from noOfLogsToSend down to 0 inclusive and calls FindById for each one, skipping ids that do not exist. After the server accepts the batch, RemoveSyncedLogsFromDatabase deletes the same numeric id range. The count says how many rows exist, not which ids they carry. Once ids grow past that range, because earlier rows were deleted or because more than a batch is waiting, rows with higher ids are never read. The table never empties. The loop can also try up to 31 ids, one more than the stated cap.

The cause is mixing up row positions with row ids, so I want to work on the rows themselves. I already load the whole list with FindAll, so I keep it, take the first noOfLogsToSend entries with GetRange, and send those. Afterwards I pass that same list to RemoveSyncedLogsFromDatabase and delete each row by its own ID. That removes exactly what was sent, never an id that was only guessed at. I could keep the id loop and start it from the lowest stored id, but gaps in the ids would still leave batches short and the bookkeeping fragile. Using the real rows removes the guesswork.

GetRange throws if the count passed is larger than the list. So I need the unchanged branch under the count check to lower noOfLogsToSend to the row count when fewer than 30 rows exist; that is probably what it does, and I'll confirm it. With zero rows, GetRange(0, 0) is empty and nothing is sent. The null check inside the loop becomes redundant but does no harm. Deletes keep their behaviour: one failure stops the rest and is only logged, so those rows are sent again later. Which rows count as "first" depends on the order FindAll returns, which is probably by id. For getting everything out eventually, that order does not matter.

The test should store more than one batch. I'll add 34 rows with ids above the current maximum, for 35 in total for the credential. After going online, the table must become empty and the server must hold exactly 35 logs for that credential. That pins down that high ids get sent, that nothing is sent twice, and that later batches go too. It also relies on sync being retried until the table is empty, which I still need to check in the caller.